Boss enemies built from a level sheet come out looking like the ordinary base enemy instead of using their boss appearance. The boss look should survive when the sheet is assembled, while category, weapon, level and the scaled stats still come from the level entry.

When a matching base row is found, the method creates a fresh EnemySheet, works out healthRate and damageRate, and goes through the boss-specific branches. Only after all of that does it call CopyEnemySheet with the base row and CopyPlayData, and then it assigns enemyCategory, WeaponType, enemyLevel and the scaled stats. The comment there says the copy is meant to come before the overwrites. But whatever the earlier code writes into es, which probably includes the boss appearance, is wiped out by that late copy, so the base row's look wins.

The fix is to move the copy to just after the new EnemySheet is created. Then everything written afterwards, both in the boss branches and in the final assignments, layers on top of the base data. Putting the copy back in the middle would only work again until someone adds another early write. I still need to confirm that nothing between construction and the old call site reads es expecting it to be empty, and that the rate calculations use the source sheets, not es. A test should build a boss entry and check that its appearance fields differ from the base row. It should also check that category, weapon, level and the stats scaled by healthRate and damageRate still match the level entry.